In-game messages fly far off screen when the component uses its default settings. The default vertical offset curve ends at 100, and it is multiplied by the 300-unit scale, so a message drifts about 30000 units by the end. By default a message should rise a sensible distance, about the scale value, while it fades out.

Animate sets the canvas alpha from alphaByTime and sets the anchoredPosition of messageBody to the yOffsetByTime curve value times yOffsetScale. The default curve is linear from 0 to 100 and yOffsetScale defaults to 300.0f, so the final offset is 30000 units. The comment even states that number. The two settings overlap: the scale already carries the distance, so the curve should only describe the shape of the motion. I am changing the curve's end value to 1.0f, which makes it a normalized 0-to-1 progression, and yOffsetScale becomes the real travel in units, 300 at the end. Reducing the scale instead would keep a curve whose values mean nothing on their own.

The comment in Animate needs the new figures. These are serialized fields, so prefabs or scenes that already store their own curve probably keep their values, and I still need to check them. A test should check that with the defaults, anchoredPosition.y is 0 at progress 0 and 300 at progress 1.